The `CellValue` helper in the import deductions grid has misleading names. Its row parameter is called `r`, and the string it returns is called `name`, even though it holds a cell's value with any leading dollar sign trimmed. Readers are led to expect a name lookup. The names should describe what the helper actually does, with no change in behaviour.

Today `CellValue` takes a `DataGridViewRow r` and a column ID. It starts a local `name` as an empty string. If the cell's `Value` is non-null, it sets `name` to the value's string with leading `kDollarSign` characters trimmed, then returns it. The logic is fine, but "name" is wrong for what is really a quantity or amount. A one-letter parameter also makes the method harder to scan. I'm renaming the parameter to `row` and the local to `value`. Because the parameter is positional, no caller needs editing.

This is part of a wider naming cleanup. In the key-press handler, `hiList` becomes `pendingQuantity` and the unused `medList` is dropped. That handler still passes its own `r` to `CellValue`, which is fine. A test, if I add one, should pin down the unchanged behaviour. A null cell returns an empty string, never null. A value like "$20" returns "20".